The startup code that picks the initial indicator view switches on bare numbers 0 to 3, so a reader has to guess which number means the normal view, the small view, or their minimized variants. The same area has a misspelled GUI exception handler name and a one-letter parameter name in the unhandled-exception reporter. Nearby files have similar naming slips. I want these names to read correctly and the view choices to be self-describing, with no change in behaviour, so the code is easier to maintain and to search.

Right now the startup switch on iView uses literal cases 0, 1, 2 and 3. The comments beside them ("normal", "minimal", "normal minimized", "minimal minimized") are the only clue to what each number means. Cases 0 and 2 resolve "NormalIndicatorView", cases 1 and 3 resolve "SmallIndicatorView", and 2 and 3 also set WindowState to Minimized when minimized is true. The stored start-view setting and this switch have to agree on those numbers, so the meaning belongs in one named place in the settings, not in comments.

I am replacing the literals with named values on Settings.ApplicationSettings. Because they are used as case labels, they must be compile-time integer constants, not properties or read-only fields. An enum would also work, but iView is an int and the persisted setting is numeric. Constants on the settings class keep the stored format and the switch type as they are. The values must stay exactly 0 for the default view, 1 for the small view, 2 for default minimized and 3 for small minimized. Otherwise settings saved earlier would open the wrong view. I still need to check whether ApplicationSettings already has these constants, and whether the settings UI that writes the start view uses bare numbers that should switch to the same names.

The other fixes are pure renames. OnGuiUnhandedException becomes OnGuiUnhandledException. It is private static, and its only hookup is the Application.ThreadException subscription in this file, so both places change together. In HandleUnhandledException the parameter o becomes exceptionObject, including its XML doc param tag, the "as Exception" cast, and the two Console.WriteLine calls in the non-exception branch. Elsewhere, the public delegate SettingsChangedEventHander gets its spelling fixed. Because it is public, I need to check the project for other references. The roles array in the resource-roles code gets a name that matches what GetRolesForResource returns. The display settings load handler drops its leftover "Scale" name, and its designer wiring and log messages change with it.

No behaviour should change, so testing should pin that down. Each of the four start-view values, with minimized true and false, should resolve the same view type and window state as before. A thread exception raised on the UI thread should still reach HandleUnhandledException. A non-Exception object should still print its type and text and exit with code 1. A clean build catches any missed reference to the renamed handler or delegate.